The "Resumen de partidas" button on the project schedule form (reached from Seguimiento y Evaluación) opens a summary that only receives the project's label text. It shows none of the project's budget lines, so users can't review them or add memories there. It should behave like the project's own summary: show this project's lines for its months and cost.

Today cmdPartidas_Resumen_Click creates a frmProyectos_Partidas_Resumen, copies lblProyecto.Text into it and shows it as a modal dialog. Nothing tells the dialog which project, period or cost it belongs to, so it has nothing to load. The dialog already has a _Configurar entry point that takes a project id, start and end month, total cost and two boolean flags. The fix is to call it with vId_Proyecto, vMes_Inicial, vMes_Final and txtCosto_Total._Valor before showing the dialog, rather than setting more fields on the dialog one by one. I pass False for both flags. I still need to check what they control in the dialog, since here it should probably open for review and memory entry only. Copying the hidden label stays as it is.

For the test, the follow-up step should click cmdPartidas_Resumen from the schedule. The existing summary handler selects the first row of Grid_Partidas, adds a memory and closes. After that, Proyectos_Memorias_Detalle should hold two rows for the project. The handler should guard against an empty grid so it doesn't fail when no budget line is loaded.